In the configuration code, the loop that pushes the source tenant's parameters to other tenants names its loop variable `tenant`, which differs only in case from the `Tenant` property that holds the source. This makes it easy to mix up source and target when reading or editing. Similar unclear names elsewhere should be cleared up too. Behaviour must stay exactly the same.

The loop walks every tenant whose Id differs from `Tenant.Id` and whose state is Active, ordered by name. For each one it loads the parameters with `GetTenantParameters` and, when any of them changed, appends its name to the confirmation message, wrapping to a new line when `col` plus the name length reaches 80. In that code, `Tenant` means the source and `tenant` means the target. A slip of one capital letter would quietly read the source's Id or Name where the target's was meant, and nothing would flag it. I am renaming the loop variable to `targetTenant` rather than renaming the `Tenant` property. The property is probably referenced outside this method, so renaming it would spread the change further for no gain. The `t` in the filter lambda stays as it is.

I have to catch every use of the loop variable in the body, including the parameter-comparison section between the fetch and the name output. A missed one should probably fail to compile unless some other `tenant` is in scope, so that section needs a careful look. The other files get the same kind of cleanup: `errororCount` becomes `errorCount`, misleading names like `emptyList`, `server` and `assignees` are replaced, and redundant closure copies are dropped. Nothing should change in behaviour. Tests should pin that the confirmation still lists only active, non-source tenants alphabetically, with the same wrapping.